Invalid bounding spheres report their distance as a hard-coded 1e+9f, and the bounding types repeat the same sentinel and tolerance literals everywhere. The "no distance" value should be one shared library value, so spheres, boxes and other bounds agree.

For an invalid sphere, both Distance() and Distance(in vec3 point) currently return the literal 1e+9f, and DistanceValid runs only when Valid is true. The bounding box uses the same literal for its invalid distance and its inverted empty state. The tolerance 1e-6f is also repeated across the frustum and world-sphere equality code. If only some of these copies change, different bounds could disagree on the sentinel, so I will use MathLib.INFINITY in both sphere overloads, the same as the box.

I still need to confirm what MathLib.INFINITY actually holds. If it is not 1e+9f, any caller that compares a distance against 1e+9f probably needs a look. The BoundBox comment about ±1e+9 would also become stale. A test should check that an invalid sphere returns MathLib.INFINITY from both overloads and that a valid sphere's result is unchanged.